The report run page misbehaves in several ways. The master/detail grid does not link detail rows, and the page fails when there is no child data. The report URL setting is ignored unless a different key is set. The email-file value is replaced by the output type when the page is re-posted. Report titles, computer lists and query text that contain quotes or ampersands corrupt the hidden forms and graph links. Unexpected comparison operators end up in the SQL filter. All of these need fixing so reports run, re-post and schedule reliably with any input.

I start with the master/detail setup. The grid path builds its DataRelation on a column called "Vul_ID". The export path, further down, relates the same two tables on "Vulnerability ID" and already checks both columns for null. The grid path probably fails because "Vul_ID" does not exist: the lookup returns null, and the DataRelation constructor throws. I switch it to "Vulnerability ID" and wrap the relation in the same null check. LoadChildData can also return nothing. Tables.Add throws on null, and the export path calls dt.TableName on the result directly. In both places I substitute an empty DataTable. An empty table has no "Vulnerability ID" column, so the null check then skips the relation and the master rows still render.

Next come two plain wiring mistakes. The URL directory branch tests AppSettings["ReportFileLocation"] but then reads AppSettings["ReportUrlLocation"]. With only the URL key configured, it falls back to the computed path. With only the file key configured, it assigns null. I make the test read the same key it uses. In the settings-restore code, EmailFile.Text is assigned soutputType, apparently a copy-paste slip. It should take semailFile, so that re-posting or scheduling keeps the user's email-file choice. I also set p.AddMax from m_iSortCols on each Report_TemplatePatch, next to MultiCore and AddCounts. I still need to confirm that AddMax exists on that class and expects that value.

Then the input handling. BuildPostVals and the CreateGroup handoff write user-controlled text straight into value="..." attributes. A double quote in the title, the query or a computer name ends the attribute and breaks the posted form. I use HttpUtility.HtmlAttributeEncode on every field except URL, which is already UrlEncoded. The browser decodes the entities before posting, so the receiving pages get the original text back. The graph links build query strings from cr.Text, the first column of each row and m_sMultiCore. Values containing & or = split the parameters, so each value gets HttpUtility.UrlEncode. Before building the CSV link and other outputs, I reduce m_sSaveFileName to Path.GetFileName. That keeps the name from carrying directory parts into the save path and the generated href.

NumberOp.Text goes into SQL verbatim in two places, while NumberVal is quote-escaped in one of them. I accept only the operators =, <>, !=, <=, >=, < and >, trimmed and anchored with a regex. The two call sites fail differently. In the OrderIdn restriction, an unknown operator just drops that filter and the report still runs. In the m_sWhere builder, I throw an ArgumentException with "Invalid number operator", because silently ignoring a filter the user typed there would return misleading rows. I need to check that Regex is imported in this file. Whitelisting seems better than escaping here, because the operator is syntax and there is no sensible way to quote it.

A few edge cases. Whitespace around the operator passes the check, but the untrimmed text is still what gets concatenated, and SQL tolerates that. A null m_sSaveFileName passes through GetFileName as null. That is worth a look against how the name is assigned. If m_sMultiCore is null, UrlEncode yields null, and the concatenation turns it into an empty string.

Tests should cover several things. The detail relation exists when child data has the column, and rendering works when LoadChildData returns null. The URL key alone drives sURLDirectory. EmailFile round-trips through the restore code. A title containing a quote produces a well-formed hidden input. Graph links keep & inside values encoded. An operator like "= 1 OR" is skipped in one path and raises the ArgumentException in the other.